The achievement setup and update code indexes the medal rank thresholds and the per-colour medal counts with bare numbers: 0 and 1 for the thresholds, 0 to 3 for bronze, silver, gold and diamond. Anyone reading it has to already know which number means which colour and which rank state. If the order of those arrays ever changes, the achievements would quietly track the wrong medals. The indexing should say by name which medal colour and which rank state each achievement uses. Achievement behaviour must stay exactly the same.

Right now the achievement registration reads Medal.rankStatesValues[0] for every "_Start" target and Medal.rankStatesValues[1] for every "_100" target. A comment above it explains that the first threshold serves Start, the second serves 100, and that this holds for every colour. The update path reads Stats.instance.medalsCollected[0] through [3] and pairs them with Bronze, Silver, Gold and Diamond in that order. The code works, but the meaning of each index only comes from the achievement names next to it and from the comment.

Across the project, the magic numbers are being replaced with the named values in Ranks and Rank_States. Stats already sizes medalsCollected, medalStreaks and medalStreaksRecords with Ranks.NrOfRanks, and CountTotalMedals loops up to it. DetermineRankState returns Rank_States.None instead of -1. Logo builds its medal with Rank_States.Complete instead of 2. This file still uses bare literals for the same concepts, which makes it the odd one out. It would also be the place most likely to drift if the rank order or the threshold table ever changed.

I'll index the threshold table with Rank_States.Once and Rank_States.Cleared, and the collected counts with Ranks.Bronze, Ranks.Silver, Ranks.Gold and Ranks.Diamond. For the names to be drop-in replacements, they must be integer constants and not C# enums. Array indexing takes an int without a cast, and Stats already uses Ranks.NrOfRanks as an array length. Logo passes Rank_States.Complete where an int was passed before, so this is probably already the case. I still need to confirm that Once equals 0, Cleared equals 1, and Bronze through Diamond equal 0 through 3. If any of them differ, the achievements would change targets or read another colour's count, and that is exactly the silent drift this work is meant to prevent.

I considered a helper that takes a rank and returns the Start/100 pair, or a loop over the ranks. Either would collapse the repetition, but the achievement identifiers are separate values per colour and would still need a mapping. Named indices keep each line explicit and grep-able, and they change nothing about behaviour. The (uint) casts on the threshold values stay, since the table's element type is not changing here.

For edge cases, all four colours still share the same two thresholds, so no achievement target moves. The one thing that could break is a mismatch between the constants' values and the old positions, which is covered above. I should also check whether Rank_States has a state after Cleared, such as Complete. It is irrelevant here, because only Start and 100 are registered, but it confirms I am pointing at the right pair. The comment about Start using the first threshold and 100 the second stays true if Once and Cleared are 0 and 1.

A test should build the achievements and assert two things. First, each Bronze/Silver/Gold/Diamond Start target equals rankStatesValues at the old index 0 and each _100 target equals the value at index 1. Second, after setting medalsCollected so each colour has a distinct count, updating achievements reports progress from the matching colour. Distinct per-colour counts make any swapped index show up immediately. A check that Ranks.NrOfRanks equals the length of medalsCollected keeps the loop and the array in step.